The mission text helpers in TextKeyResolver are inconsistent. Some look up the QuestMission record through the mission's RequirementId property and fill placeholders from Param1Name and Param2Name. Others reach the same data through a scattered set of accessor methods whose names differ from helper to helper, so it is unclear whether they all return the same text. I want every helper to build its message from the same mission fields, so the banner, frame, heap and user-data texts follow one rule. Scene loading from this class should also use the same entry point as the rest of the project.

Each formatting helper in TextKeyResolver follows the same pattern. It fetches a QuestMission record keyed by the string form of the mission's requirement id. If the record exists, it replaces one placeholder in Detail with the first parameter and then a second placeholder with the second parameter. If there is no record, it returns string.Empty. Several helpers already read mission.RequirementId and mission.Param2Name directly. FormatBannerMessage, FormatFrameText, FormatHeapText and FormatUserGameDataText instead call FetchRequirementId(). The parameter text comes from a mix of LookupParam1Name, ReadParam1Text, ReadParam1Name, ReadParam1Plain, ReadParam2Current, ReadParam2Name, ReadParam2Text, FetchParam2NameText and LookupParam2Name.

The problem is that nothing in TextKeyResolver says whether these accessors are interchangeable. Names like ReadParam1Plain or ReadParam2Current suggest they might return something other than the plain parameter name. A reader cannot tell whether two helpers that look alike actually substitute the same value. Some helpers even mix the styles, for example ReadParam1Name for the first slot and Param2Name for the second. I want one rule: the record key is RequirementId.ToString(), the first slot gets Param1Name, and the second slot gets Param2Name.

I could keep the accessors and just pick one method name everywhere. The helpers that are already correct use the properties, though, and other parts of this work move in the same direction, such as reading CardAsset directly in the tutorial card handlers. So the properties are the obvious common ground. I am not changing anything else in the helpers. The placeholder strings, the order of the two Replace calls, and the empty-string result for a missing record all stay as they are.

One helper replaces the single letter "N" everywhere in Detail, including inside other words, before it fills the second slot. Switching that helper's accessors does not change this behaviour. It is a separate issue and I am leaving it for its own fix, so the tests here should not depend on it. Because the second Replace runs on the output of the first, any parameter text that contains the second placeholder string would also be rewritten. That ordering is unchanged.

The nested helper's OpenLengthAndReplace calls UnitySceneManager.OpenScene. Elsewhere the project is standardising on UnitySceneManager.LoadScene with the same scene, data and flag arguments, so I am switching that call to LoadScene(SceneName.Length, SceneData, true). I still need to check whether any callers of OpenScene remain before touching it. The same goes for the MissionMaster accessor methods: once these helpers stop using them, they may have no callers left, but I will search the project before removing anything.

A test should build a MissionMaster with a known RequirementId, Param1Name and Param2Name, plus a QuestMission record under that key whose Detail contains both placeholders. It should then assert that each helper returns Detail with exactly those two values substituted. For FormatBannerMessage, FormatFrameText, FormatHeapText and FormatUserGameDataText in particular, the test should show that the key comes from RequirementId. A second case with no matching record should confirm string.Empty. For the scene helper, a test should confirm that OpenLengthAndReplace goes through LoadScene with SceneName.Length, the stored SceneData and true.